In the translated report titles grid, entering an empty translation cell and leaving it without typing anything still counts as an edit and sets off a save or delete. A DBNull cell may even fail the check outright. Leaving an empty cell untouched should do nothing.

Right now dgFunkcjeJez_AfterEdit hard-casts the cell value to string and compares it with staryTekst. By the existing comment, staryTekst is never null, because BeforeEdit reads an empty cell as empty text. So an untouched null cell compares unequal and goes down the save/delete path. A cell holding DBNull.Value would make the cast throw instead. The cause is that AfterEdit reads the cell differently from BeforeEdit. The fix is to read it the same way, with `as string ?? string.Empty`. I prefer that to making staryTekst nullable, because the BeforeEdit side already settles on empty text.

A cleared non-empty cell still reads as "" against the old text, so it remains a change and still deletes or saves. The column-definition translations grid has the same AfterEdit check and needs the same change. A test should pin three things: an empty or DBNull cell left alone triggers nothing, clearing a filled cell is still handled as a change, and editing the text still saves.